When the validate button is not enabled, the fidelity card registration flows report failure through the result callback, yet still go on to attempt the registration. They should stop right after reporting failure, so callers never get a false result followed by a real attempt.

In ProcessFidelityCardRegistration and the second registration method that takes PCEInformations, the guard on IsValidButtonEnable only calls actionOnResult(false). There is no return, so execution falls through: IsLoaded is set to false, IsLoading to true, and the registration work runs anyway. A caller can therefore get a failure callback and then, probably, a second callback with the real outcome, while the loading state flips as if a request were in flight.

The fix is to wrap each guard in braces and return right after invoking the callback. Since both methods are async Task, the early return simply completes the task. I am not restructuring the guard into an if/else around the whole body, because that would indent everything for no benefit. A test should call each method with IsValidButtonEnable false and check that actionOnResult is called exactly once with false and that IsLoading and IsLoaded stay as they were.